In the headless game host, drawing and releasing the bow does not put a working arrow into the world. The scene builder makes no arrow prefab. The Arrow ammo item is never linked to anything the bow can spawn. The hands' arrow hold point sits at the spine origin instead of where the arrow should be nocked. The wanted outcome: a player who loads arrows into the bow's secondary slot, selects the bow and shoots spends one arrow. The arrow flies with gravity, damages a bear in its path and stays stuck in it. This matters so that ranged combat can be tested end to end.

The builder currently makes prefabs for Human, Bear and Bison, then Defaults. After that it wires entity data to prefabs found under "Entities/". The human's Hands component gets an arrowHold child with a BoneFollowerPlus, but that child is left at the origin. Nothing builds "Prefabs/Arrow", and the Arrow ammo asset has no prefab to shoot. So a bow shot has nothing to instantiate, or nothing that behaves like a projectile.

I'll add an Arrow builder next to the creature builders. It makes a prefab with the Arrow, HitBox, Rigidbody2D and BoxCollider2D components on the Trigger layer, with a small solid 0.6 by 0.1 box. The rigidbody is kinematic and not simulated, so the arrow sits inert in the hands until it is fired. HitBox deactivates on hit, so one arrow deals damage only once. The Arrow component points at its own hit box. It gets a speed of 20, a Weak hit power, a maxTime of 10, attachOnHit, and Gravity movement. It also gets a Sprite child, a Trail child, and a HandPosition child placed at -0.3 on x, the tail, where the hand grips it. I'm building the arrow as a prefab of its own rather than as a child of the human, because the bow probably instantiates a fresh one per shot. A fired arrow has to live on after it leaves the hand.

The ammo link runs in both directions, and I set it up after the prefab registry exists, outside the dry-run branch. I load the Arrow ammo from "Database/Items/Arrow". I guard against it being null, because a project without that item should not fail. Then I set its prefab to Host.Prefabs["Prefabs/Arrow"] and give the prefab's Arrow component a reference back to that ammo. I'm assuming that doing this at runtime, rather than serializing it, is enough, because the host mutates these objects in memory. That still needs a check against how the bow reads ammo.prefab. I'll also move arrowHold to 0.4, 1.2 so the nocked arrow sits roughly at chest height in front of the character rather than at the feet.

The test should spawn a bear four units ahead and run /addallweapons. It then moves the arrows into the bow's secondary slot, selects the bow, and holds and releases the mouse. It should pin down that the quantity drops to 299 and that exactly one Arrow exists and reports Fired. The bear should have lost hp, and the arrow's grandparent should be the bear's transform, which shows the arrow stuck in it.